The game's scene tests (sky, vehicles, menu and others) each repeat their own setup: a temporary data folder, a loop reset, scene registration, clicking "New game", closing the welcome window, plus private helpers for clicking, finding objects and capturing printed output. The copies have drifted apart, waits are fixed frame counts, and the weather tests spend hundreds of frames per day waiting for slow blends. I want the sky tests to use the same player steps as the other suites, wait on conditions instead of guessed frame counts, run faster, and leave no state behind for the next test.

Right now the sky test class keeps its own random temp folder, and its StartGame points GAME_DATA_DIR at it, resets EngineLoop, writes the PlayerPrefs, registers scenes, loads the menu, runs 30 frames, sets DisableTutorial, clicks "New game", runs 60 frames and clicks btn_close. Dispose only deletes the folder and never resets the loop. The class also carries private Get<T>, Find(string), Click and NextDay(frames) helpers. The vehicles and menu tests have close copies of the same steps with small differences, such as waiting for Main to appear, or collecting failures from the log. I am moving all of that into one static class that every suite brings in with a static using. These tests share process-wide state (the loop, the loca manager, the data folder), so the steps should exist once and work the same way everywhere.

In this file, StartGame becomes Start(prefs), then NewGame(), then Bind(). Dispose calls End(), which resets the loop and removes the folder, so this class now also cleans up the loop. Bind uses Find<Main>() and Find<T> for the camera control and the skydome. The click sequences become Click(Button("...")), the three offer clicks in the focus test become AcceptOffers(), and the fixed 1500-step loop waiting for the arrival notice becomes RunUntil on Drawn, still with a limit of 1500. The System.IO and Host usings are no longer needed here.

The weather tests are the slow part. Each NextDay(700) or NextDay(300) waits a fixed stretch so the 2 to 10 second weather blend has time to finish. I would rather shrink the blend than guess a frame count. A small ShortChanges helper sets the WeatherControl's minChange and maxChange to 0.1, and then each day is the shared NextDay() plus a few frames. The shared NextDay takes no frame count, so it probably waits until the new day has begun. That needs checking, because the assertions on rain.volume and sunIntensity depend on the day having actually turned over. The sunrise test keeps its own click and its 100 frames, since what it measures is the sky's progress.

The French locale test needs care. Start now loads the English table again each time, because other tests load their own tables into the shared manager. If the French table were loaded first and StartGame called afterwards, the French would be overwritten. So this test calls Start() first to get the menu, then loads the French table, then calls NewGame() and Bind(). The old LocaMgr.GetLocaText call, which only set up the manager, goes away. The finally block that restores English stays.

The lightning test swaps Console.Out by hand in a try/finally. Printed does the same job, wrapping the action and returning what was printed. The brightness and sight values have to be collected inside the lambda, while the asserts move outside it, so that a failed assert cannot leave the console redirected. The 600-step wait for the bolt becomes RunUntil with the same limit.

What the tests should pin down does not change: rain reaches full volume within 10 days, the weather-off preference keeps the sky dry for 6 days, the camera state survives a save and load, and thunder is heard. After the switch I will run the whole set together, because the shared folder and log are reset per Start, and any leftover state between classes would show up there first.